The client connect and disconnect handlers for the three AutoScara TCP servers carry dead code. Each has an empty loop over the server's client list, and the connect handlers also build an unused "ip:port" string from the remote endpoint. This clutters the handlers and does needless work on every connection event. Clean up the handlers so they only track the current client for each server. Behaviour should not change.

On the UI thread, each of the six handlers (connect and disconnect for servers 1, 2 and 3) iterates `m_TCPSeverAutoScaraN.ClientList` with an empty body. The connect handlers also compute `string ipport = _tcpclient.Client.RemoteEndPoint.ToString()` and never use it. The only real effect is setting `CurrentclientN` to null on disconnect or to `_tcpclient` on connect. The empty loops probably remain from a planned client-list display that was never written.

I'm deleting the dead statements and keeping the assignment, the `InvokeRequired` check and the else branch that marshals the call. I considered keeping the `ipport` line for logging, but nothing reads it, so dropping it is cleaner. One subtle point: evaluating `RemoteEndPoint` on a socket that is already closed could probably throw, so removing it takes away a possible failure path rather than adding one. Enumerating `ClientList` could also clash with concurrent changes, depending on how that collection is guarded, and that still needs a look. Nothing else in the file needs to change. A test should check that `CurrentclientN` is set on connect and cleared on disconnect for each server, both when called on the UI thread and when marshalled through Invoke.